In the supplier/product purchase report export, the quantity column (column 5) on data rows shows the wrong figure. It comes from xyMsu when it should come from xyRsu, so exported sheets misreport quantities next to the amount in column 6. The export should show the correct per-row quantity.

Right now the export loop writes Format(FT47ArrayList(ix).xyMsu, editSu(0)) into column 5 for every row except the last (FT47ArrayList.Count - 1 = ix). Column 4 gets xyMuri and column 6 gets xyRuri. The header row pairs 数量 in column 5 with 仕入金額 in column 6, so column 5 should be the R-side quantity, xyRsu. I'll change only the source field. I'll keep the existing skip of the last element as it is, since that element is probably a totals row with no meaningful quantity. Same for the editSu(0) format and the formatting of columns 4 and 6.

The same xyMsu-to-xyRsu mix-up exists in the other export routine of frmshSyohin, and the header captions there are being corrected too, so both paths should change together. A test should export a known FT47ArrayList and check that column 5 matches each row's xyRsu. It should also check that the last row's column 5 stays blank.